The HUD test class carries more than it should. The context-transition theory lists nearly every pair of gameplay contexts, which spells out the whole table case by case and adds little over a few representative rows. The class also tests the world input gate's frame-scoped blocking, which is not about HUD buttons or context bindings. The suite is meant to be lean and readable, so this class should cover only HUD buttons joined to their panels and the gameplay context with its cursor bindings. The transition check should stay, trimmed to a small set of cases that still catch regressions.

Right now `ContextTransitions_FollowTheTable` runs thirteen `InlineData` rows. They cover every ordered pair of two different contexts among World, Bloc, Pause and Dialogue, plus the World-to-World self-transition. Each row boots the app and calls into `GameplayContextController`, so the theory mostly restates the table instead of checking the shape of the rules. The class summary also promises "the world input gate", and the class ends with a private `GateProbe` MonoBehaviour and a `WorldInputGate_BlocksWorldInputOnlyUntilTheEndOfTheFrame` fact. That fact checks that `ConsumeNextInput` blocks `CanProcessWorldInput` only until the end of the frame. This test is why the file imports `NORDERIA.Input`.

I'll keep the transition theory and cut it to four rows, each standing for a different kind of rule. World to World is refused, so a self-transition does not count as a change. World to Pause is allowed, an ordinary exit from free play. Bloc to Dialogue is allowed, a transition between two non-world contexts. Pause to Bloc is refused, showing that Pause does not lead into another overlay. Together they check both allowed and refused results, and they start from three different contexts. The other option would be to keep the full table or generate it. That makes the test a second copy of the controller's rules, and then it has to be edited whenever the table changes. I'd rather keep a few cases that would each fail on a real mistake. The test that follows, which checks that a refused change does not fire the event and leaves `Current` at World, stays as it is.

The gate test and its probe come out of this class. Once they are gone, nothing here uses `NORDERIA.Input`, so that using goes too, and the class summary is reworded to cover HUD buttons joined to their panels and the gameplay context with its cursor bindings. Whether the gate's frame-scoped behaviour is still covered somewhere else needs a separate look. I won't assume it is.

The same trimming applies across the other test classes, where theories lose overlapping rows. Examples are the extra Pause cases in the dialogue and world-click tests, the extra slot values in the save hotkey tests, and the duplicate corner and outside points in the bloc window test. I need to check that every theory I trim keeps at least one true case and one false case where it had both. Otherwise the remaining rows could pass against a broken rule.